When one measurement blocks another, MeasurementRunningException names each one by its concrete class. If either measurement is missing, that name comes out blank. The message should name the measurements by the interface they present. It should read clearly when one is absent, so logs and users can tell what collided.

Today the constructor builds its message from `GetType().Name` on the requested and active measurements, using null-conditional access. A null measurement therefore drops an empty slot into "cannot start while is running." The concrete class name is also often an implementation detail, not the measurement kind users know. IMeasurement exposes `GetInterfaceType`, and its `Name` is probably what identifies the measurement meaningfully. I'll route both arguments through one small static helper so they are formatted the same way. That helper returns "No measurement" for null. Keeping it static lets me call it inside the base-constructor argument.

I'm renaming the second parameter to `measurement`. Callers that pass it by name, if any, still need a look. I'll also broaden the header comment, since the exception may be raised when acting, not only when starting. A test should pin the exact message for both-present, active-null and requested-null cases.